The stage's four lanes are drawn as straight, parallel columns, so the playfield looks flat. It should read as receding into the distance: lanes should draw together toward their far starts at the top and spread to full width at the near end by the player. Lane markers, end points, spawn points and barriers should all sit on these converging lines, so enemies and items appear to come from far away.

Right now every lane object gets its horizontal position from X(lane), which returns -6 + 4 * lane no matter the height. The lane starts at y 10, their End children at -10, the bowling spawns at 35, the leg spawns at 40 and the barriers at -4 therefore all share the same x per lane, and the lanes are vertical strips. To get perspective, the x offset has to depend on y. I'm changing X to take the height as well and scale the flat offset by (30 - y) / 40. That gives a factor of 1 at y -10, so the near end keeps today's spacing, and a factor of 0.5 at the lane starts at y 10. Each call site then passes the same y it already uses for the object, except the bowling and leg spawns, which pass the lane-start height 10. I prefer this to a camera-side trick because the positions, and so the enemy and item movement between StartLane and EndLane, become truly slanted.

A few points need care. The barriers at -4 come out slightly narrower than before. The factor reaches zero at y 30, and the spawn points at 35 and 40 lie past that point, which needs a look. Anything that finds a lane from an x position can no longer use the flat formula; it must divide by the same factor. Tests should pin that the lane index recovered as x * 40 / (30 - y), plus 6, divided by 4, matches the lane of enemies and items.